On this user page, the floating action button keeps its fixed default margin, so on devices with a safe area (home indicator, or a side notch in landscape) it can sit under the system areas at the bottom or right edge. It should move clear of them.

The page's button margin probably comes from an "ActionButtonMargin" resource that nothing adjusts for safe-area insets. A sibling page handles this in an OnSafeAreaInsetsChanged method, and this page should do the same. It reads the insets and takes "DefaultActionButtonMargin" from the application resources. It then writes a new Thickness into the page's own Resources["ActionButtonMargin"], adding the right inset to the right margin and the bottom inset to the bottom margin. Left and top stay at their defaults because the button sits on the bottom and right edges. Starting from the application default each time means repeated inset changes never pile up.

I call the helper through Extensions.ViewExtensions, not a bare ViewExtensions. The other pages are switching to the fully qualified DalnoZa.Extensions.ViewExtensions, which suggests the bare name is ambiguous. I still need to check that this page's OnPropertyChanged calls the new method when SafeAreaInsetsProperty changes.

A test should pin down three things. The bottom and right margins equal the default plus the insets. Left and top equal the defaults. Applying the same insets twice gives the same margin.